The save/restore code for server save data still reaches the game constants through the `T.C` path and still imports `T.Res`. That no longer matches how the constants are reached elsewhere in the project, and the rest of the codebase is being tidied the same way. I want this file to build cleanly against the constants as they are reached now, with no stale imports. Save and restore must behave exactly as they do today: every array keeps the same size, and the guardian and costume loops cover the same indices. Player save data depends on that.

This file builds `serverSaveData` from the user-data objects and later restores from it. Every array size comes from a constant group reached as `T.C`. The guardian arrays and the costume arrays are sized `T.C.Guardian.Count + 1`, and their loops run from 1 while the index is below `T.C.Guardian.Count + 1`, so position 0 keeps its default. The storage arrays use `T.C.Inventory.InventoryCount`, `T.C.Inventory.SealedInventoryCount` and `T.C.Master.StoreOwnCount`. The skill storage arrays use `T.C.SkillStone.PartyMemberCount` and `T.C.SkillStone.InventoryCount`. The restore side uses the same `T.C.Guardian.Count + 1` bound for guardians and costumes, and it also checks `idx < data.X.Length` for each array.

The constants are now referred to as plain `C`. Another file in this cleanup drops a `using C;`, which suggests that `C` is reached as a top-level name and not as a member of `T`. I think that means the `T.C` qualification is stale, or will stop resolving, as the surrounding cleanup moves on. The `using T.Res;` import appears to serve nothing here, so it goes too. I still need to confirm against the project that `C` resolves to the same constant holder and that nothing in `Melvania` shadows it.

I am keeping the group name as a qualifier, as in `C.Guardian.Count` and `C.Inventory.InventoryCount`, and not adding `using C;` to shorten things further. The file already imports `T.Guardian` and `T.Master`. If the members of `C` were brought into scope, bare `Guardian` or `Master` could become ambiguous with those namespaces, or quietly bind to the wrong one. Writing `C.` at each use keeps each reference unambiguous and easy to search for. A local alias would also work, but it adds indirection for nothing once `C` resolves directly.

The values must not shift. Each replacement has to name the same group and member, so that `Guardian.Count + 1`, `Inventory.InventoryCount`, `Inventory.SealedInventoryCount`, `Master.StoreOwnCount`, `SkillStone.PartyMemberCount` and `SkillStone.InventoryCount` stay paired with the arrays they size today. `PartyMember` and `EquipSkillStone` must both keep `PartyMemberCount`, because their comment ties one equipped stone to each party position. The off-by-one layout of the guardian arrays has to stay as it is: size `Count + 1` with loops starting at 1. Shorter arrays from older saves depend on the restore side's per-guardian length checks, and those checks stay untouched. The comment about storage sizes names the constant groups, so I will update it to say `C.Inventory` and `C.Master` and keep it accurate.

Nothing else in this file needs to change. The other files in this sweep are doing the same kind of import pruning and qualification trimming, for example dropping `Melvania.` before `DataBase` and `UserData`. I will grep this file for any remaining `T.C.` references, including in comments, so that none are missed.

A test should pin the save side so that every produced array has the length given by its constant, and so that guardian and costume arrays keep index 0 at its default. It should also pin a round trip: save, restore into fresh user data, and compare every guardian, costume, storage and skill-storage value. A restore from arrays shorter than `Count + 1` should leave the uncovered guardians unchanged. Beyond that, the build succeeding without `T.Res` is itself a check.